In the endless-mode rank dialog, tapping two tier tabs in quick succession can leave the wrong leaderboard on screen. An earlier tab's list can show up after a later tab was chosen. Only the list for the last-tapped tab should be shown, and a test should hold that behaviour in place.

The endless tests already open EndLessRankDialogCtrl and check that the player's own row, with NickName, EndLessCount 1 and Rank 1, appears for their tier. What is not covered is a fast double tap. OnClickKunNan, the player's tier, followed right away by OnClickYiBan should end with the YiBan list, where nobody has passed a gate. Both requests are probably asynchronous, so the KunNan reply could land after YiBan's and redraw its rows. That is the classic stale-response race. The dialog needs to ignore a reply that does not belong to the currently selected tab, rather than just render whatever comes back last.

The test drives both clicks through SendMessage on the same row object, calls Settle so every pending response finishes, and then asserts that Shown<EndLessRank>() is null. That proves no KunNan entry leaked into the YiBan view. It goes right after the existing rank assertions, where the player is known to rank in KunNan, so a leak would be visible.